The mini game scene needs to reuse the standard match court, with its lines, net, anchors, floor, camera and ball. Its ball, however, must follow the mini game's own rules. Today the court builder always creates a plain `BallScript` ball, so there is no way to build the court with a different ball behaviour.

Right now `BuildField` creates the "Ball" object under the object anchor and always adds a `BallScript` to it. The code that follows then sets the Rigidbody mass to 0.15 and the SphereCollider radius to 0.2 and hooks the ball into a `BallManager`. The mini game's ball is a `MiniGameBall`, and I want it to get exactly that same setup. One option is to duplicate the court-building code, but that would copy a large block. Another is to swap the component out after the court is built, but then the `BallManager` and whatever else grabbed the ball would hold a destroyed `BallScript`.

So I'll give `BuildField` an optional ball type that defaults to null. The component is added through `AddComponent(Type)` and cast back to `BallScript`, falling back to `typeof(BallScript)` when no type is given, which leaves existing callers unchanged. Any type passed in has to derive from `BallScript`, or the cast throws. A test should build the mini game scene and then find a `MiniGameBall` that panels react to.